The menu tests only check how selection items display their text. Nothing covers how menus respond to input. The behaviours players rely on can regress unnoticed:

- selection lists wrapping at either end;
- Accept firing the highlighted item and doing nothing when every item is disabled;
- locked entries being skipped until unlocked, then marked as seen once highlighted;
- name entry by keyboard (letters, digits, shift, backspace, character limit);
- name entry by gamepad letter stepping, with A/Z wrap.

These need tests that drive menus through the real input path. They must stay reliable alongside other tests that share global singletons.

Today the menu test class holds only display checks, such as the one that shows literal text in its case. Nothing ticks a GameMenu, so navigation, acceptance and text entry have no coverage. These controls read input through the InputManager singleton via a controller, not through arguments. To exercise them honestly, I need to feed input the way the game does. I'll build a GameRecording.InputFrame and hand it to InputManager.Singleton.ApplyInputFrame with an empty list of previously held keys. That reuses the replay path instead of inventing a fake input layer, and it works for both keyboard and gamepad states.

I'll add a small helper that builds a menu. It creates a fresh InputManager so earlier state doesn't leak in. It then builds a BaseController set to keyboard or Controller1, adds the focused control to a GameMenu, and sets Focus and Ctrl. Because the InputManager, and in one case the ContextManager, are process-wide singletons, the class joins the "Singletons" xunit collection. That stops it running in parallel with other classes that replace them, such as the actor tests.

The tests I want:

- **Selection wrap.** With three items, holding S moves the selection to 1, and two more ticks bring it back to 0. Holding W from 0 goes to 2. Repeated ticks keep moving because the held key is probably seen as newly pressed on each tick; no new frame is applied between them. The test relies on that behaviour.
- **Accept.** I can call MoveDown and Accept directly. The SelectCallback should receive exactly the second item. Once both items are disabled, SelectedItem should be null and Accept should add nothing.
- **Locked items.** A LockStateSelectionItem sits between two text items. It needs a ContextManager with a global ParisContentManager rooted at "Content", probably because it loads assets on construction. While it is locked, MoveDown from the first item should land on the third. After setting its state to JustUnlocked, MoveUp should land on it. A Tick while it is highlighted should turn the state into Unlocked, which is the "seen" transition.

For keyboard text entry, I'll set MaxCharacters to 3 and AllowSpaces to false.

- Shift with B gives uppercase "B".
- A frame holding D7, OemComma and Space adds only "7". The comma and space are filtered, which checks digits and rejects punctuation and spaces in one step.
- X then Y gives "B7x". The letter is lowercase without shift, and Y is refused at the limit.
- Back removes the last character.

Each step applies a separate frame, so keys are fresh presses each time.

For gamepad entry, I'll use MaxCharacters 2 on Controller1.

- DPadUp on an empty field produces "A".
- DPadDown then wraps to "Z", and DPadUp wraps back to "A". That pins both alphabet ends.
- DPadRight for two ticks should give "AA" and no more, which pins the limit on the pad path too.
- DPadLeft drops back to "A".

Edge cases I'm deliberately covering are wrapping in both directions, the all-disabled list, and the character limit on both input paths. I'm leaving out timing and analog-stick behaviour; the ticks use a fixed 0.016f delta and only digital buttons. If any assertion fails, it points at a real regression in the control logic rather than the harness. The harness just sets input state and ticks.